The update test compares the server's UpdateList.xml against the copy shipped with the client. It looks for that copy under the old numbered client-side folder with its "src" subdirectory, which no longer matches the repository layout. The test should find the shipped list where the client project now keeps it.

The test TheStartFetchesTheCurrentUpdateListAndTheSQLiteAssembly builds the path of the shipped update list. It starts from AppDomain.CurrentDomain.BaseDirectory, climbs five levels, and then goes into "003_FENTERIOClientSide/src/UpdateList.xml". The client-side project is probably being reorganised into a folder called FENTERIO.ClientSide, with UpdateList.xml at its root. After that move the old path points at nothing, so any comparison that reads the shipped file fails for layout reasons and not because of the update list itself. The fix is to keep the same five ".." hops and only change the tail to "FENTERIO.ClientSide/UpdateList.xml".

I am keeping the relative climb from the base directory instead of switching to some other way of finding the file. That keeps the change small, but it still depends on the test output depth staying the same, and I should check that after the restructuring. The rest of the test stays as it is. It downloads UpdateList.xml from CommonData.Instance.UpdateSeverAddress into a temp file and asserts that the "AutoUpdater/Files" node list is not empty. I also need to look for other tests or build scripts that still refer to the old folder name.